The web forms controls do not reliably compile because the bare name `Construct` no longer points unambiguously at the portal's injection helper. Every control that pulls in its dependencies this way should bind to that helper explicitly. The project must build so its controls, and tests against them, can run.

Today the `ImportController` constructor calls `Construct.With` with a delegate taking `IResourceRepository`, `IViewStateRepository`, `ImportViewStateFactory` and more. The name resolves only through whatever `using` directives the file happens to have. This file also needs `GarmeFen.Core.Security.Licensing` imported. Once that namespace and the other imports are in scope, the bare `Construct` probably becomes ambiguous or binds to the wrong type. The same risk exists in every control that uses the pattern, such as the URL-resolver controls, the banner, `UserProfiles` and `PublicationRuleView`.

A `using` alias per file would also work. I prefer writing `GarmeFen.Portal.Modules.FakeInjection.Construct.With` in full, because the call then no longer depends on which namespaces are imported, and future imports cannot break it again. I apply the same treatment across the other controls and fully qualify `Cultures` where it clashes the same way. The delegates and what they assign stay the same, so injection behaviour should not change. The real check is that the project compiles, so tests against these controls can run. The clipboard test for `QueryClipboardOperation` should then confirm that each paste yields fresh copies with new `Guid`s and that the copy keeps its original caption.